Each test suite starts the engine its own way. Some find the game resources through a private helper, others through Program.FindResources, and several reset a growing list of private static fields by reflection before each boot. When one of these steps is missed, state left by an earlier test, such as unfinished bundle loads or session popups, leaks into the next one. Every suite should start from a clean state, as if in a new process, in one consistent way.

ModelTests keeps a private GameResources helper. It walks up from AppContext.BaseDirectory until it finds src/Resources and returns that path, which the tests pass to Player.Init with a fresh temp run folder. CoreTests has a copy of the same helper. Other suites use Program.FindResources instead. SocialJobTests, ReviewTests and LooseEndsTests go further and reset LandingState popup timestamps, MOTDManager.IsNewSession, MessageManager.lastUpdateTime, NetworkConnectionManager's check cache and AssetManager's maps by reflection, and each suite resets a different subset. That drift is the cause of the leaks. A new reset gets added in one place and forgotten in the others.

I'll put the "fresh process" reset into one entry point, NewProcess.Begin(runFolder), which every suite calls. It finds the resources itself and clears every static that any suite clears today. The duplicated GameResources copies can then go. I won't extend each suite's reflection list, because that would keep the drift going. ModelTests already builds its own temp run path, so it only needs to pass that path to Begin. A test should confirm that booting twice in the same process behaves like the first boot. It should also check that the resources are still found from the test output directory.